In UniversityCourseController, the MeetsRequirement check keeps the requirement's stat type in a local variable named `state`. That name is misleading, because the value is a PWGlobal.StatType, not any kind of state. Rename the variable so it reads as the stat being checked. Readers should not be sent looking for state logic, and behaviour must stay exactly the same.

MeetsRequirement(int i) reads requirements[i].requirement, which is a PWGlobal.StatType, into a local called `state`. It then compares that local against KNOWLEDGE, BEAUTY, CONDITION and SOCIABILITY in turn. For each one it checks whether the matching field on the active pony, found through DataManager.instance.gc.ponies and info.activePony, is >= requirements[i].value. The name `state` suggests a state machine or a status flag. It does not say that this is the stat being tested, and that makes the branches slower to read. Renaming the local to `stat` fixes the name at the point where people get confused.

The variable is local to this method, so every use sits inside it. I only need to rename the declaration and each comparison in the else-if chain, including any branches further down that still use the old name. No other file or caller is affected. I am keeping this a pure rename and not restructuring the chain into a switch, so it stays easy to review. A regression test only needs to confirm that each stat type still passes at the threshold and fails below it.